Starting remote support (Fernbetreuung) from a work step behaves badly in three ways. Pressing Cancel in the FastViewer mode question does not abort: it quietly starts a session in the default mode. If starting the session throws, the exception escapes, the wait cursor stays, and a session id is left behind for a session that never ran. When the session file watcher reports an error, that error is thrown on a background thread and can bring the application down. Cancel should really cancel, start failures should be shown to the user with a clean state afterwards, and watcher errors should be recorded without crashing.

Right now the switch on the result of the mode question treats everything other than Button2 as "keep the defaults", and the comment says so outright: Cancel included. That is surprising to a user who pressed Cancel. I'll add an explicit Cancel case that returns before any state changes. The question is asked before the conference is created, so returning there leaves nothing behind. I'll reword the comment so it still matches the behaviour.

Further down, the code awaits Client.SimpleCreateConference and then StartNewSession directly inside the if. An exception from StartNewSession escapes the method. That skips the later Mouse.OverrideCursor = null, and ActualSessionID, which was probably set earlier in this flow, keeps a stale value. I'll capture the result of StartNewSession in a local inside a try/catch. In the catch I clear ActualSessionID, reset the cursor, show the exception through Msg.Show with a "FastViewer-Startfehler" title, and return. A false result leaves the same stale id, so I'll add an else branch that clears ActualSessionID too. I'm keeping the try narrow, around StartNewSession only, rather than wrapping the whole block. Widening it would also catch failures from the conference call and the splash screen, and those might need different messages. Whether SimpleCreateConference failures are handled elsewhere still needs a look.

SessionFileErrorCreated rethrows e.GetException() on the FileSystemWatcher's thread. There is no caller there to catch it, so it is effectively an unhandled exception. Logging it with Log.Info keeps the process alive; the watcher may stop delivering events after such an error, but the session itself isn't torn down by this. Tests should pin down three things: Cancel leaves no session, id or cursor change; a throwing or false StartNewSession clears ActualSessionID and resets the cursor, and the throwing case also shows a message; a watcher error produces a log entry instead of an exception.